The player-movement test only checks the default bindings, "Forward" = W and "Jump" = Space. It never shows that a key rebound in cInput's key menu actually drives the player. Extend the test so that rebinding "Jump" to J in the key scene, restarting, and then pressing J makes the player jump.

J08_WalkJumpAndFlyByKeys starts the game, steps 200 frames, and taps Space to check that the player leaves the floor. Because of that it only exercises the default "Jump" binding. I want it to cover the full path instead: the player rebinds "Jump" to J in the key scene (flexi_cinput), the game restarts, and J now makes the player jump. I drive the key scene through Example.Program.Main with scripted arguments. The script runs 5 frames, clicks gui:Jump, presses J, then runs 2 frames. After that I call Host.Reset and restore Host.DataRoot to root, so the fresh game reads the same data folder. That folder is probably where cInput saved the new binding, and the rebind has to survive the restart to count.

The jump tap changes from Space to J. Forward stays on the W default. The existing height checks over the 40 stepped frames stay as they are, and F still switches flying on. The test should fail if the binding is not saved or not reloaded on restart. Whether the click target "gui:Jump" and the "--press" argument are handled by the Program's argument parsing still needs a check in that code, along with whether that parsing needs new support.